The radar status bar crashes under Mono/libgdiplus. When no fault is active, the owner-drawn fault panel's paint handler restores a graphics state that was saved from a different Graphics object, and libgdiplus fails on that. The panel should just keep its default appearance without crashing.

Right now the constructor calls mStatusBar.CreateGraphics().Save() and keeps the result in statusBarState. The draw handler's no-fault branch clears the text, calls sbdevent.Graphics.Restore(this.statusBarState) and returns. That state comes from a temporary Graphics, not from the one in the draw event. On Windows this seems to be tolerated. libgdiplus crashes on it. The restore buys nothing anyway, because that branch returns before drawing anything and the brushes chosen earlier go unused. So the fix is to drop the restore and also stop saving the state in the constructor, which leaves statusBarState unused. It probably still needs a check for other uses before I remove the field itself. I will update the comment to say why no restore happens.

A test should paint the status bar with no active fault under Mono and confirm the panel draws without an exception. It should also confirm that a fault state still renders with its brushes.